In the inline form editor, the linked-checkbox items for a field cannot reach the field view that owns them, because they are built without any connection to it. Each checkbox item should be aware of its owning field so that it can behave consistently with that field.

Right now the linked-checkboxes editor gets its ItemDataTemplateProperty through a single SetValue call to CreateLinkedCheckboxItemTemplate(). It is set once rather than bound, so each field gets its own template instance. That template knows nothing about fieldContentView, the field view that gets the editor as its Content. So any checkbox item built from the template has no path back to the field it belongs to. Finding the field through the visual tree at runtime would be fragile. It also would not work before the item is attached.

Because each field already gets its own template instance, the simplest fix is to pass fieldContentView into CreateLinkedCheckboxItemTemplate. The template, and the items it creates, can then close over the right field. I need to change the helper's signature and check its other callers. I also need to watch for closures holding the view longer than needed. A test should build two fields and check that the items of each one refer to their own field view, not the other's.